The menu tests simulate starting the game as a new process, but SaveSystem keeps its loaded document in static state. The tests therefore have to force a reload by reaching into private fields. Each new game run should start fresh on its own, so tests need no such workaround.

Right now the test helper Start in MenuTests uses reflection to set SaveSystem's private static field m_isLoaded back to false before it constructs a GameRun. That is the only way to make a second run in the same test process load the save document again and not reuse what an earlier run left in static state. The hack is brittle. It throws a NullReferenceException if the field is renamed, and it couples the tests to SaveSystem's internals.

I want to change SaveSystem, or the way GameRun owns it, so that a new GameRun starts with fresh save state. The change probably goes into the GameRun constructor or into SaveSystem's loading path, and those still need a look. After that the reflection call, the System.Reflection import and the comment about static loading can all go from the test. Tests that start a run, change data and start again with the same dataDir should still see the persisted data. A run with a different directory should not see state from an earlier run.